When a linkbase locator points into a schema that nothing else imports, that schema is not reliably loaded during discovery. Its concepts then stay unresolved. Every .xsd a locator references should be read, wherever it lives, while referenced linkbases are still not followed.

Right now the loop over linkbase items does the schema discovery separately from the typed handling. It casts the raw `item` to the xlink `locatorType`, takes its raw href, strips the fragment and resolves it against `file.DirectoryName`. That path ignores the `Locator` we already built in `element`. If the raw item is not that xlink type or one derived from it, the cast yields null and nothing loads. Even when it matches, the relative resolution is probably not the one the rest of the code uses.

I'll move discovery into the existing `Locator` branch and work from `locator.href`, the same value `HrefKey` consumes. Since that href is probably already resolved, I'll pass null as the base to `GetFilePath`, but that assumption still needs a check. The `.xsd` suffix test still filters out linkbase targets. A test should pin down three things: a schema reached only through a locator gets loaded, a locator with a fragment resolves to the right file, and a locator to a linkbase is not followed.